The plugin's code is split across several root namespaces: most of it sits under DALSALIO, the Rhino helpers under DALSALIO.DALSALIORhino, and some types, such as the section insert point and element releases, still come from GGL. This mix makes types hard to find and lets two same-named types be confused, as in the release handling of the COM scripting class. Everything should live under a single ZenviNia root, with the Rhino helpers in ZenviNia.GGRhino. The scripting methods, including their CAD-frame conversion, must keep working as they do now.

This class is the COM-visible entry point that external scripts use to build a structural model. Its methods take points and vectors as variant arrays and create SAPNode and SAPElem entries in SSIPlugin.mActor.mData. They resolve sections by name through mSAPSections.establishByName, and they convert script coordinates out of the CAD frame with GGRhino.mXformFromCAD before storing anything. The class lives in the DALSALIO namespace, imports DALSALIO.DALSALIORhino, and spells out DALSALIO.Structure.SAP.SAPElem and SAPSect in full wherever it uses them.

The one spot that is actually inconsistent is updateRelease. Its two parameters are typed GGL.Structure.Elements.StructElementRelease, but it builds DALSALIO.Structure.Elements.StructElementRelease instances from their z, x, y, zz, xx and yy fields. So two release types with the same name are in use at once, and the caller has to hand in the GGL one. The sibling file with the section property has the same issue: it takes its InsertPoint from GGL.Structure.Props while everything around it uses DALSALIO. Moving all of these to ZenviNia removes that split. Once it is done, updateRelease takes and produces the same ZenviNia.Structure.Elements.StructElementRelease type. It still copies each component field by field into a fresh two-element array, so the stored releases stay independent of the arguments.

The rename brings one real catch. The Rhino helper namespace becomes ZenviNia.GGRhino, and it holds a class that is also called GGRhino. Inside namespace ZenviNia, a bare GGRhino now resolves to the namespace ZenviNia.GGRhino rather than to the class, so GGRhino.mXformFromCAD stops compiling. I could add a using alias for the class, but then the alias would shadow the namespace name in a confusing way. Renaming the class would ripple through every caller. The least surprising fix is to write GGRhino.GGRhino.mXformFromCAD at each use. I apply the same qualification to mXformToCAD in the other files. This only changes how the name is resolved. The transform is the same object, so points still get the full transform and vectors still get only the linear part, as the existing comment notes.

Everything else here is mechanical. I swap the fully qualified DALSALIO.Structure.SAP names for ZenviNia.Structure.SAP in elemCentLineUUIDid, elemCentLineUUID, getElemNodeUUID, the addBeam family, updateoffset and updateOrient. I also change the namespace declaration and the using line. The calls to Geometry.BasicOpenNurbs.calcAngleBetweenVectors should still resolve, because Geometry is now looked up under ZenviNia. That is worth confirming once the build goes through.

The rename has to be made everywhere at once. StructModelBase, the section property class and the Grasshopper library file all import the old namespaces and also use the short GGRhino form, so they need the same treatment. StructModelBase also references the ETABS API, and I am moving it to ETABSv1.cOAPI along with the rest. Since this class is exposed to COM, the registered name may follow the namespace. I need to check how the class is registered, because scripts that bind to it by name could break.

To check this, the project has to compile with no ambiguity errors around GGRhino. After that, a short script test should call addNodeName and addBeamEccOrientNode with known coordinates and vectors and assert that the stored node positions and offsets are the inputs after the CAD transform. Another test should call updateRelease through the release-taking beam method and confirm that each of the six components lands in the matching slot for both ends.